The code that builds the map flight data, writes the browser viewer page and recolours the aircraft PNG icons is hard to read. Several local names mislead. A contrail counter is named like a boolean. The first trail point is called the "last" point. The PNG transparency index is named like a flag. Some names, such as nonSerIndex, coordMutateIndex, diff1 and javaLooper, say nothing at all. There are also bare magic numbers and redundant casts. Please tidy this up so the intent is clear to the next reader. Behaviour must stay the same: the generated data strings, the HTML/JS output and the recoloured images must not change.

This is a readability pass, and the main constraint is that every byte of output stays identical. The flight string is built from nFlightLevel, the contrail counter, registration, flight number and route. The trail encoder writes the first point in absolute degrees and later points as truncated 1/10000-degree offsets. The viewer page writes Lbls, Cont, ConTim and lblTrns. The palette recolouring scales each RGB triple whose offset differs from the tRNS value. I only change names and expressions that evaluate to the same values.

The names are the real problem. bContrailCounter holds a count of stored points before the current one, not a bool, so I rename it nContrailCounter. In the trail loop, fLastLat and fLastLon are set once, the first time a point is emitted, and every later offset is measured from them. That makes them the first point, and I rename them fFirstLat and fFirstLon. nonSerIndex records the index of the point just appended so the next <l> segment can repeat it, so lastAddedIndex fits. coordMutateIndex becomes coordIndex. diff1 is the time between the segment start and the current point, so I call it timeFromSegmentStart. Elsewhere I rename fileInfoCheckEnoughSpace to viewerFileInfo, because it only checks whether the page is under 1024 bytes. javaLooper becomes jstFile, and stockImagesDirectory becomes mapImagesDirectoryInfo to match the mapImagesDirectory path. hasTransparantPalette holds a byte read from the tRNS chunk, so transparentPaletteIndex describes it better than a name that reads like a flag.

For the 0.3048 literal in the altitude conversion, I use a named metres-to-feet constant. I have to confirm it exists or define it with the same float value, probably next to KMinLatDiff and KMinLonDiff. Any drift in the value would shift the rounding, and the comment's example of 10000 m giving 32808 must still hold. The (float) casts around readBuffer[...] * ratioRed and the other channels are redundant, because a byte times a float is already a float. Dropping them changes nothing.

Two simplifications need care. The iTrans local captures LabelTransparency early, and its only use is much later in lblTrns. Inlining the property read only matches if nothing in between modifies the options object. Between the two points the method only writes lines to outputFile, so I expect that to hold, but I'll check before relying on it. Dropping the (byte) cast in the Lbls line is equivalent only if LabelView's values all fit in a byte. If the enum's underlying type is byte, or its members are small, the int result is the same. I need to look at the enum declaration, because a value above 255 would previously have wrapped and now would not.

I am leaving the algorithms alone. The thinning thresholds, the minTimeSpanToBreakFor loop condition, the always-keep rule for startIndex and the trailing-slash trim all stay as they are. Restructuring the segment loop while renaming would make it hard to see that nothing moved. The renames are all local, so no callers or other files need touching.

Tests should pin output equality. For a flight with contrails on, several coordinates and a mix of small and large moves, the encoded string should match a captured reference. That covers the absolute first point, the offsets, the repeated join point between segments and the contrail count of nbCoordinates - 1. With contrails off or a single point, the counter should be 0. The flight level for 10000 m should be 32808. The generated page's Lbls and lblTrns values should match for each label view. Recolouring a sample PNG should give the same palette bytes as before, including clamping at 255.